Calling GetCoordSystemRecordset through the COM interop interface does not reliably give the caller the coordinate-system recordset. The out parameter is declared as input-only, so the object the server returns may not come back to managed code. The caller should receive the returned recordset.

Right now GetCoordSystemRecordset declares ppGRecordsetCoordSystem as a ref object marshaled as IDispatch, but it carries only the In attribute. The "pp" prefix and the parameter's purpose both say the server fills in an interface pointer for the caller. With In alone, the interop marshaler may treat the argument as one-way, and the recordset the server sets is probably lost on the way back to managed code. Adding Out next to In tells the marshaler to copy the value back while leaving the ref signature unchanged. That means existing callers still compile.

I am not changing it to a plain out parameter. That would change the managed signature and break call sites, and the type library probably defines the parameter as in/out anyway. The BStr GUID argument stays input-only. Other members of this interface that take ref object IDispatch parameters still need a look for the same problem. A test should check that after the call, the passed variable holds a non-null recordset object.